Every FTP record search allocates unmanaged memory for the record-file filter and never releases it, so long-running clients that search repeatedly leak memory. The filter buffer should be released once the search call returns, whether the search succeeds or fails.

Right now the search method allocates a buffer with Marshal.AllocHGlobal sized for GARNEMEX_FTP_RecordFileFilter. It copies recFilter into it with StructureToPtr and passes the pointer to ManagedLayer_BVFtpSearchRecordV2. Then it returns true or false without ever freeing that buffer. A similar search path elsewhere even notes that its buffer is not freed. I'll wrap the call in try/finally so both the success and failure returns, and any exception from the SDK call, release the memory. Before FreeHGlobal I call DestroyStructure, because StructureToPtr may have allocated memory for marshaled fields such as strings, and FreeHGlobal alone would leak those.

This assumes the SDK copies the filter during the call and does not keep the pointer for an asynchronous search. That still needs a look. I'm applying the same fix to the other search method. A test should run many searches and check that unmanaged memory stays flat and that results are unchanged.